The game manager script has built up clutter that makes it harder to read and maintain. Its header pulls in many namespaces and aliases that nothing in the class uses any more: compression, sockets, JSON libraries, a main-thread dispatcher, serialization, and aliases for File, Object and Random. Logging calls spell out the full UnityEngine.Debug name even though Debug is already aliased. The admin-launch path also copies a value into a throwaway local before using it. Please tidy the file without changing any behaviour, so future edits are clearer and editor or compiler warnings go away.

Right now the class imports System.IO.Compression, System.Net.Sockets, the Newtonsoft.Json namespaces, PimDeWitte.UnityMainThreadDispatcher and UnityEngine.Serialization. It also has a static import of UnityEngine.Object and aliases for File, Object and Random. As far as I can tell from the class body, none of these are referenced. They probably stayed behind after download and parsing moved to other types such as Download and Utilities. I still need to confirm that nothing in the rest of the file relies on JToken, JsonConvert, Random.Range, Instantiate or Destroy through the static import, or on a compression type. I'll check by removing them and building. If something breaks, that import stays.

The Debug alias to UnityEngine.Debug already exists to avoid clashing with System.Diagnostics.Debug. Some calls use it, for example the debug-build check and the parent-directory log, while others still write UnityEngine.Debug.Log. That covers both debug-build branches in the local-data path, both branches before DownloadInstantData, and the exception handler. I'll switch all of them to the short form. They already resolve to the same method, so nothing changes. I'll keep System.Diagnostics, because something else in the file probably uses Process or a related type, and I'm leaving the alias in place too.

In the branch that calls Utilities.StartProcessAsAdmin, destinationFilePath just mirrors parentDirectoryPath. I'll inline parentDirectoryPath and drop the local and its comment. The argument stays the same quoted path string.

Once the Object alias and the static import are gone, a bare Instantiate or Destroy inside the MonoBehaviour still resolves through inheritance. Fully qualified UnityEngine.Object uses still resolve as well. A short-form Object reference is different and would break, so the build is the check that matters here. There is nothing new to test. The existing flow of picking the preview or normal games_data file, downloading it, and falling back to local data should behave exactly as before, and so should the admin launch with the parent directory as its argument.